When someone adds or edits a municipality (Gmina) from the municipality list, nothing records who changed it or when. The list also cannot tell which municipalities still hold unsaved edits. Each municipality should store the working user who last changed it and the time of that change, so the list can show this. The list should also be able to detect unsaved edits before it saves or refreshes.

Right now Gmina holds its own data, the BDO link and the Obszary collection, but it has no audit fields. The list has nothing to ask, so it cannot say whether a row has pending changes. I'll add a persistent Zmienil string, sized to 255 like the other text fields, and a DataZmiany date, both with Polish display names so they appear in the grid. I'll also add OznaczJakoZmienione, which takes the working users string (probably Global.UzytkownicyRobocze at the call site) and stamps it together with DateTime.Now. Putting this on the object, and not having each caller set the two properties, keeps the stamp in one place. For change detection I'll just ask the session: Session.IsObjectToSave or Session.IsNewObject. The latter matters because a municipality that has just been created in the record window counts as changed too. That method takes the working users string only so it matches how the list calls it; the string plays no part in the answer.

The list and the record window still need a look to make sure they call the stamp before committing. A test should add a municipality through the list's Dodaj button and its record window, confirm OK, and then check that the saved object has Zmienil equal to the working users. It should also check that the list still shows one row afterwards and that importing missing BDO data fills in the register fields.